When the app runs under Mono, the seed-data form is hard to read. The spin buttons cover the last digits of the count boxes, and the gray hint text beside each count gets clipped. Both should read in full on Mono and look unchanged on .NET.

Right now the count boxes are NumericUpDown controls, 130 wide, with ThousandsSeparator on and TextAlign set to Right. Mono's NumericUpDown seems to draw right-aligned text under the spin buttons, so the trailing digits of a large formatted count disappear. The hint label in CreateCountRow has a fixed Width of 300 and AutoSize off. That fits Segoe UI on Windows, but the font Mono uses in its place is wider, so the text runs past the label. I can check UiBuilders.IsMono and only change behaviour under Mono. Mono gets left-aligned numbers and a 330-wide hint label, and Windows keeps right alignment at 300. I'd rather do that than widen the box or the label for every platform, which would shift a Windows layout that already looks right. The upgrade dialog has the same font-width problem and gets a wider client size under Mono in the same way. It's worth checking whether any other fixed-width labels do too. A test could assert TextAlign and the label width for each value of IsMono.